The trophy screen wraps every trophy save flag (SaveLoadScr.TrfA through TrfJ) in an explicit cast to int before checking it against zero. The flags are meant to be plain integers, so these casts are just noise in ten places. They also tie this screen to however the flags used to be stored. I'd like the trophy screen to check the flags directly against the integer save data. Behaviour must stay exactly the same: each of the ten trophies shows its title and description, and shows the locked icon only when its flag is 0.

Right now the behaviour branches on trophyNum from 1 to 10. For each trophy it sets the TextMesh text on TrphyText to a title and a description line, such as "World 1 Cleared\nComplete World 1" or "Smack the Bad Guys\nDefeat 100 Enemies". It then checks the matching static save flag on SaveLoadScr. If that flag is 0, it replaces base.renderer.material.mainTexture with LockedIcon. Any other value keeps the normal icon. The comment inside the first check says that reading renderer.material gives this renderer its own copy of the material, so other tiles that share it are left alone.

Every one of those ten checks goes through (int) before comparing with 0. The cast only makes sense if the flag has some other declared type. I plan to make the trophy flags plain int fields on the save side, and once they are ints the casts do nothing. If the fields were ever declared as object, the cast was really an unbox, and it would throw at runtime whenever something other than a boxed int got stored there. So I want the comparisons to read the flags as they are, with no conversion.

I could leave the casts in place, since they are harmless on an int. But then every reader would keep suggesting that the flag might be some other type, and the next person would have to check again. I could also fold the ten branches into a table lookup keyed by trophyNum, because the code plainly repeats the same shape ten times. That is a bigger change, and it would move the texts and the locking logic around. Here I only want to drop the conversion, so the branch structure, the texts and the LockedIcon assignment all stay as they are.

The edge case that matters is what the flag's type actually is. If SaveLoadScr declares these as int, comparing with 0 means exactly what the cast version meant. Zero is locked, and any other value, including negative values, counts as unlocked. If a flag turned out to be a float, removing the cast would change the result. A value like 0.5 truncates to 0 under the cast and shows as locked, but compared directly it shows as unlocked. So before relying on this, I need to confirm in SaveLoadScr that all ten of TrfA through TrfJ are declared as int.

The other files need to change alongside this. SaveLoadScr's field declarations have to be ints. Whatever writes these flags needs a look too: probably the save and load routines plus the places that award trophies, such as world clears, star counts, the slots minigame, halos and enemy kills. They should store integers, and any casts they use on reads should be cleaned up the same way. Other scripts may also read these flags with their own casts, so I'll search for the field names across the project.

A test should set each flag in turn and check the result for trophyNum 1 through 10. With the flag at 0 the renderer's mainTexture should become LockedIcon, and with the flag at 1 it should keep its original texture. The TextMesh text for each trophy should also match what it was before. One more check would catch a side effect: locking one tile must leave a second tile that shares the material unchanged, because the per-renderer material copy depends on that.